In the SQL Server data provider, the nested filter context keeps its per-field key map in a member called Key2, and the schema-reading helper is called GetItemProperties2. Neither name says what the member holds or what the method does. Give them descriptive names so the grouping and schema code is easier to read and maintain, with no change in behaviour.

FilterContext holds a Dictionary<DataField, string> that maps each grouping field to the parameter or column giving the group's key. Both Selector overloads read it to build "[path] = key" or "(operand) = key" fragments. The name Key2 hides that, and so does the "2" suffix on GetItemProperties2, which reads the schema through a fresh command. I'll rename the member to KeyColumns and the method to ReadItemProperties, because those names say what the map holds and what the method does. I'll also update the doc comment that mentions the field.

This is a pure rename. The types, the formatting strings and the control flow stay as they are. Both members are private or nested-private, so the only other places that need the new names should be where the filter code assigns context.Key2 and where the schema refresh calls GetItemProperties2. I still need to search the partial class files for any other references. A compile of the project is the main check. The existing grouping-filter tests should still produce the same SQL text.